The header and segment-writing code in the online manager has small readability problems. Some validation errors are built into one-use temporary strings, named s and s1, just before they are thrown. A zero placeholder written three times into the external reference table is held in a variable named o, which is easily mistaken for the digit zero. I want these spots tidied so the intent is clear at a glance. Behaviour must not change: the same exceptions with the same messages, and the same bytes written.

In the header setup, when `DeviceHeaderSize` is below 104, the code formats `Strings.WrongTargetSetting` into a local `s` and then throws an `Exception` with it. The segment loop does the same thing twice. It builds `s` from `Strings.CompilerVersionUpdate` when `CompilerVersionToUse()` is older than 3.4.4.10. Otherwise it builds `s1` from `Strings.TargetSettingMissing` for the constants-in-own-segment setting. None of these locals is used again. The `s1` name probably exists only to avoid clashing with the `s` in the nested block. In the external reference writer, the else branch declares `uint o = 0` and passes it to `_ch.ConvertUint32` three times.

For the throws, I'll fold the `string.Format` call straight into the `Exception` constructor. That removes the temporaries and the naming workaround. The message text and argument strings stay exactly as they are. I'm not introducing a helper for "throw a formatted exception". The three sites use different resource strings and there are only a few of them, so a helper would add indirection without real gain. For the zero, I'll rename it to `uiZero` and keep a typed local. Inlining a literal would need a `uint` cast or suffix at each call so the `ConvertUint32` overload stays the same. A clearly named variable keeps that guaranteed and reads better than `o`.

This is purely mechanical. Argument evaluation order, exception types, message content and the three 32-bit zero writes followed by the pointer offset and area all stay the same. No other file should need edits. A useful test pins this down. First, a `code-segment-header-size` below 104 throws with the `WrongTargetSetting` message. Second, the compiler-version and missing-setting paths produce their existing messages. Third, the serialized external reference entries for the else branch still begin with twelve zero bytes.